The round button control draws badly whenever Windows repaints only part of it. If another window slides over it, a tooltip disappears, or only a corner is invalidated, the rings, the centre knob and the label are redrawn squeezed into that small area. The result is a smeared or off-centre button until something forces a full repaint. The control should always look the same: three rings and its caption centred on the whole control, at the same size, no matter which part is being repainted. Operators rely on this panel looking right.

Right now `OnPaint` works out all its geometry from `e.ClipRectangle`. The border uses `this.Width` and `this.Height`. But `sizeEllipse`, the two ring ellipses, the knob ellipse and the caption position all come from the clip rectangle's X, Y, Width and Height. When the whole control is invalidated the clip rectangle matches the client area, so everything looks correct. That is probably why this went unnoticed.

The clip rectangle is only the region Windows asks us to refresh, not the control's bounds. On a partial invalidation it can be a thin strip or a small corner. Then `sizeEllipse` shrinks, the insets `sizeEllipse / 20`, `/ 15` and `/ 8` shrink with it, and the ellipses are fitted inside that strip. The graphics clip still applies, so only the overlap with the real invalid area is painted. What gets painted is a piece of a much smaller, shifted circle, stitched onto the older, correct pixels. The caption is also centred on the strip, not on the control.

The fix is to base every size and position on `this.ClientRectangle`, the control's full drawing area. The clip region then only limits which pixels get written, which is what the framework intends. I considered just calling `Invalidate()` on the whole control to work around partial repaints. That only hides the bug for our own invalidations and does nothing for repaints that Windows starts. I also considered `this.Width` and `this.Height`, as the border does. I prefer `ClientRectangle` because it matches what the ring comment already assumes: on a 100x60 control the insets come out at 3, 4 and 7.5. The ring order, the colours and the choice between `m_ButtonColorLight` and `m_ButtonColor` from `m_isLight` stay the same.

Edge cases: `ClientRectangle` usually starts at 0,0, so the X and Y offsets are harmless to keep. Very small controls still give small or degenerate ellipses, exactly as a full repaint does today. The caption measurement through `MeasureString` is unaffected; only its anchor point moves to the true centre. Nothing outside this method should need changing, though any code that calls `Invalidate` with a rectangle probably deserves a quick look, since it will now repaint correctly.

A test should paint the control once with a full clip and once with a small partial clip rectangle, then compare the pixels inside that partial region. They must be identical. It should also check that on a 100x60 control the outer ring starts 3 pixels in from the left and that the caption stays centred whatever the clip.